The light handler sets up two directional lights: the scenery light used outside a match and the in-game light taken from the map's light parameters. Both go through the same four steps: create the light, set ambient, set specular, set the enabled state. The code for this is copied almost line for line in each loader. That makes it easy for the two to drift apart, for example if a colour or step is changed in one and forgotten in the other. The setup should be written once, and both lights should keep exactly their current direction, colours, names and on/off state.

Right now LoadSceneryLights and LoadIngameLights each call _LightEngine.CreateDirectionalLight with the diffuse colour's r, g and b. Then each calls SetLightAmbientColor, SetLightSpecularColor and EnableLight on the returned handle. The differences are small. The scenery light uses a fixed direction of (1, -1, 1), the colours passed in, the name "SceneryLight", and is enabled. The in-game light reads direction and colours from Map.LightParameters, is named "IngameLight", and starts disabled. Everything else is identical, so a change to how a light is configured has to be made twice.

I'll add a private helper that takes direction, ambient, diffuse and specular TV_COLOR values, a name and an enable flag. It runs the same sequence in the same order and returns the light index. Each loader then becomes one assignment to _SceneryLight or _IngameLight. I prefer this to an overload that takes a MapBO. The scenery path has no map, so the common ground is the raw direction and colours. It also keeps the helper free of knowledge about where the values come from. Passing whole TV_COLOR structs instead of separate floats keeps the call sites short and stops r/g/b from getting mixed up between arguments.

The argument order needs care. The engine call takes diffuse for creation, while ambient and specular are set afterwards. The helper's parameters list ambient, diffuse, specular, so each call site has to pass them in that order and not swap ambient with diffuse. The in-game light's enable flag must stay false and the scenery light's true, because whatever later switches lights on or off probably relies on those starting states. Nothing outside this class should need to change, since the public signatures stay the same. A test, or at least a manual check against a fake light engine, should confirm that each light gets the right name, direction, the diffuse, ambient and specular values, and the enabled state.